The database helpers in the workflow common utilities leak connections. If a non-query command throws, its connection stays open, and one helper never closes its connection even on success, so the pool can run dry under load. Separately, converting a value that is already a byte into a byte does not work as expected and falls through the other type checks.

Right now the helper that returns a row count opens the connection, runs ExecuteNonQuery, and then closes it, so an exception skips the close. The helper further down that returns nothing opens the connection and runs ExecuteNonQuery but never closes it at all. To fix both I will wrap the open and execute in try/finally, and in the finally block call Close and then Dispose on dataCommand.Connection. The count variable has to be declared before the try so it can be returned afterwards. I considered a using block on the connection. But the connection is reached through dataCommand rather than created locally, so an explicit finally that keeps the current shape is the smaller edit. RunScalarCommand and the other helpers probably have the same pattern and still need a look.

In the byte conversion, the ladder checks for short and other types but has no byte case, so I will add one that returns the value directly. Tests should cover three things: the connection ends up closed after ExecuteNonQuery throws, the void helper closes its connection on success, and a boxed byte converts to the same value.